The create-channel confirm path in CreateChannelDialog copies the channel type into a local that is never changed and only read once. The alias suggests the type might be adjusted before submission when it never is. Tidy it so the code reads honestly.

When the dialog builds its result, it computes isSpacer from _baseType and then declares finalType as a plain copy of _baseType. In the lines I am working with, nothing reassigns finalType before it is passed as Type. The name hints at some later adjustment, such as turning a channel into a spacer or log channel, so a reader has to check whether that happens. It does not. The simplest honest fix is to drop the local and pass _baseType straight into Type. I considered keeping the local and giving it a better name, but that would still add a step that means nothing.

Behaviour should not change. The record still gets the same type value, and the isSpacer handling of Password, MaxUsers and IsPermanent is untouched. This matches the other small cleanups going in alongside it, such as inlining a one-use colour local. A test that creates and edits each channel type should pass and confirm that Type equals the chosen base type.